The local variable names in the monthly report builder do not match what the lists hold, and that makes the grouping hard to follow. The list of employees with no shift type is called "noPunch". The list of Normal-shift employees is called "rosterMachineMapped". The list of Night-shift employees is called "genMachineMapped". Each list is really grouped by the schedule source used later: the shift list, the dated roster, or the weekly roster. I want names that say which source each group uses, so readers stop misreading the machine-mapping logic. Report output must not change.

The report splits employees into three lists by ShiftTypeId. Employees with ShiftTypes.None are joined in memory against db.EmployeeShitList. Those whose ShiftTypeId defaults to ShiftTypes.Normal are looped over with a TruncateTime lookup against a dated roster entry. Those matching ShiftTypes.Night are looped over with a lookup by weekday, through a cast that assumes the Day enum follows DayOfWeek numbering. The current names "noPunch", "rosterMachineMapped" and "genMachineMapped" describe none of this. They suggest punch-machine mapping, which is not what decides the grouping here.

I am renaming the lists after the schedule source each group is resolved against: shiftListEmployees, rosterEmployees and weeklyRosterEmployees. I could rename them after the enum values instead, such as "noneShift" or "nightShift", but that repeats the filter condition and says nothing about what the following block does. The existing comments already explain the lookups in terms of the shift list, the roster and the weekly roster, so the names should use that vocabulary. I am keeping genEmployeeList as it is because it is a different variable, the projected join result, and renaming it would widen the scope.

Every use is local: the join source and the two foreach loops. Nothing outside this method should need to change, because these are local variables. Behaviour stays identical. Null ShiftTypeId still lands in no group, and duplicate shift-list entries still produce one row each. Existing tests on report output should pass unchanged. A useful test to pin this down checks that an employee of each shift type produces a row from the expected source.